Several methods in the decorative events lite code use placeholder local names such as num, num2, text, array and value. Examples are the leftover price calculation, the end-of-event helper message, and the analytics code that groups decorated spots by type. Someone reading these methods has to trace each variable back to learn what it holds, and that slows reviews and makes mistakes more likely. Each local should be named for what it actually holds. Behaviour, analytics field values and the messages shown to players must stay exactly as they are.

GetLeftEventPrice sums every threshold into num. It then sums the thresholds at each key of progress.SpotsProgress into num2 and returns num minus num2. The existing comment already gives the meaning: with thresholds {10, 20, 30} and spots {0, 1} decorated, the result is 60 - 30 = 30. So num is the total price and num2 is the price already covered by decorated spots, and I will name them totalPrice and decoratedPrice. In the end-message method, text holds either the localized completed message or the localized ended message, and it goes straight into MapHelperMessage. Calling it message says that.

The analytics method is where the generic names hurt most. array is a set of three string lists, indexed by the stored spot type. value is that stored type, with -1 meaning no type. text, inside the second loop, is the comma-joined list of 1-based spot numbers written to spots_with_type_1, spots_with_type_2 or spots_with_type_3. I will rename them spotsByType, spotType and spotList. The loop counters i and j and the lambda parameters curr and next already read fine, so they stay.

I am only renaming and not restructuring. I could replace the Aggregate call with string.Join, or fold the switch on j into indexing. Either one risks a subtle output difference, such as how an empty group is formatted, and this task is only about readability. The guards stay exactly as they are: the TryGetValue check together with spotType != -1, the Any() check that leaves an empty group as string.Empty, and the QAAlert fallback after the switch. GetLeftEventPrice still indexes thresholds directly with each spot key, so a key outside the threshold range will still throw. I am not touching that here. The comments that mention those names stay accurate after the rename, and I will adjust any comment that refers to a variable by its old name.

I need to check that none of the new names shadow or collide with a field or another local in the same scope. totalPrice, message and spotList are the most likely to already exist in a class this size. Related files in DecorativeEvents carry the same kind of names, for example flag and obj, and num in the debug contribution dialog, and I will clean those up in the same spirit. In that dialog, the comment about clamping mentions num and has to follow the rename.

Because nothing changes behaviour, tests should pin down outputs rather than names. GetLeftEventPrice should return 30 for thresholds {10, 20, 30} with spots 0 and 1 decorated. The analytics fields should come out as "1, 3, 4" style strings for a populated type and an empty string for a type with no spots. A spot stored with -1 should never appear in any group. The end message should still pick the completed text when progress.IsCompleted is true and the ended text otherwise.